The traffic calendar view (PrometniKoledarView) currently shows nothing: its constructor is empty, so no layout is built and its named parts are never set. It should build its full calendar in code, as the neighbouring views now do, so the calendar appears again.

Right now the class has an empty public constructor. It never calls InitializeComponent, so Scroll, Container, CalendarCarousel, TodayContainer and the other named elements stay null. It also still carries XamlCompilation and XamlFilePath attributes that point to "JallaTro/Views/Content/PrometniKoledarView.xaml". The view should be code-built like DogodkiNaPotiView, NaPotiEventsView and BackButtonWrapperView, so those attributes no longer fit. I drop them along with the empty constructor. The real constructor, which calls InitializeComponent and assigns the fields declared in the separate partial, belongs in the partial that builds the tree. That way the class does not end up with two parameterless constructors.

Inside CreateWeekTemplate, each week row's horizontal CollectionView currently gets its ItemTemplate from CreateDayTemplate(). I switch it to new DataTemplate(this.CreateCalendarDayView), so day cells come straight from a view factory. I still need to check that CreateCalendarDayView exists with a signature that fits the factory overload, and that CreateDayTemplate has no other callers before I remove it. A test should construct the view and assert that the named elements are non-null. It should also check that a week template produces a CollectionView whose item template yields a day view.